When an Ikon logger reports a planned detonator as not logged, and that detonator sits in no logged hole, the import treats it as deleted. It sets the deleted flag and the deleted exception, and the note says "flagged deleted". It should be recorded as not logged, with a note that names the hole it belongs to. Otherwise operators see detonators that were never logged presented as removed from the plan.

At present, when the importer finds a detonator through `detAnyHole.Loading.GetIkonDetById` in this branch, it calls `SetIkonData` with a flag of 20. It sets `Notes` to `stFlaggedDeleted` and ORs 64 into `detAnyHole.LoggingException`. The branch that builds `newDetonator` also passes 20. The logger record here carries Flag 255, meaning not logged, so calling it deleted is simply the wrong state. I'll pass 255 in both `SetIkonData` calls. I'll change the note to `string.Format(stUpdatedDetStatus, detAnyHole.FullHoleID)`, and set bit 32 on `LoggingException` rather than 64. I'm assuming 32 is the not-logged or updated exception bit; that still needs a look. I'll also fix the comment.

The test should use two EBS holes and put IkonID 0xA1 on the second hole's first initiation point. It then imports an Ikon record with Flag 255, DetID 0xA1 and an empty RowID. It should assert that IkonFlag is 255, that the note is the formatted updated-status text naming that hole, and that bit 64 stays clear.